In the ETP download step, the variable that holds the remote file list returned by the provider is called `desList`. The name is unclear and says nothing about what the list holds, which makes the download flow harder to read. I want it renamed to say plainly that it is the set of files about to be downloaded. Behaviour must stay exactly as it is.

Right now the method builds an `FTPContext` and asks `this.provider.GetFiles` for the files that match `retrieveDate` and `FileNameFilter`. It stores the result in `desList`. That list then feeds three places: the count passed to `task.ReportProgress(20, ...)`, the same formatted `QueryingFiles` message sent to `TraceSource.TraceInformation`, and the argument to `DownloadFilesTo`. The name `desList` is unclear and tells a reader nothing about what the list holds. The Arome reader is getting the same kind of cleanup, where `g` becomes `forecastGrids`.

I'll call it `filesToDownload`. That name fits its purpose and sits well next to `localFilesNameCollection`, which is what the download returns. I'm keeping it a plain rename of a local. I won't change the code around it, such as formatting the message once and reusing it, so that this change stays purely cosmetic.

All three uses have to be updated together, or the build breaks. The variable is local, so nothing outside the method depends on the name. No new test is needed. The existing tests for progress reporting and downloads should still pass unchanged.